The player controller script works, but many of its local variables and one private field have misspelled or misleading names. Examples are `bosStringOriPos`, `desiredMovemen`, `clipLenght`, `moveTargetMagnitude` (it holds a direction, not a magnitude), a bare `limit`, and one-letter loop names like `t`, `c` and `cc` in the arrow code. This makes the movement, animation, hit and bow logic harder to read and review. I want these names to say what the values mean, with no change at all to how the hero moves, animates, takes hits or fires arrows.

The controller has grown its own names over time, and several now get in the way. In the strafing branch, `moveTargetMagnitude` is built from the side axis and the normalized look target. Its only use is to be normalized into `moveDirection`, so it is a target vector and not a magnitude. `velocityDirection` is the cross product of the look target and `transform.up`. That is the sideways axis, not a velocity. The speed code accumulates into `desiredMovemen`, which is misspelled and really holds a desired speed before it is lerped into `moveSpeed`. None of this is a bug. It just makes every read of these paths slower.

In `PlayAnimation`, a local `limit` of 0.3 guards every countdown check. The comment already explains its purpose: each timer only counts as active while more than that much time remains, so the clip gets a tail to blend out. Calling it `blendOutTail` lets each comparison read on its own. Elsewhere `clipLenght` is a typo. `currentWeaponAux` is the secondary weapon being swapped into the hand. The hit handler's `attackStrength` local is the amount passed into `Hit` and also used to scale knockback, so `damage` fits better. The comment describing the knockback sum has to be updated with it.

I have to be careful with that last one. The expression `other.GetComponent<DamageArea>().attackStrength` reads a member of a different component, so only the local on the left side changes. `move.strength` stays as well. Blind find-and-replace on `attackStrength` would break the DamageArea access, so I rename that local by hand or with a scoped refactor.

The arrow coroutine is the densest spot. It uses `t` for the arrow's "Base" transform, later reassigned to its "DamageArea" child. It uses `c` for collider arrays, `cc` for loop items and `tc` for the child being searched. These become `arrowPart`, `partColliders`, `partCollider` and `child`. I keep the reassignment of `arrowPart` exactly as it is, because the later collider re-enable depends on it pointing at the DamageArea. In the death code, `mb` becomes `script`. The `c` there becomes `localCollider`, to keep it distinct from the component's `collider` property already used in the hit code.

The one non-local rename is the private field `bosStringOriPos`. It is set when the bow is equipped and read twice in the firing coroutine. Since it is private and carries no serialization attribute, no scene or prefab data should depend on its name. I'll still grep the project for the old spelling in case any other script reflects on it or refers to it, though that seems unlikely for a private field. I rename local variables rather than restructure anything. Extracting helpers or constants would be a separate change and would make it harder to confirm that behavior is untouched.

Because every change is a rename within scope, the proof is that the project compiles and behaves identically. The checks should cover the locked-target strafe and move-back directions, the run and walk speed selection including the water-height cap, and the 0.3 s tail on animation countdowns. They should also cover the thrown-hit clip length setting `hurtThrownCountDown`, and the weapon swap leaving the hand empty when there is no secondary. For damage, a DamageArea hit must still read its strength and a tagged area with no enemy or DamageArea component must still deal 1. The bow must still pull the string back by the same offset, launch the arrow from the DamageArea pose, and re-enable only that child's colliders.